The periodic log upload does not resume where the server left off. It reuses a resume point fetched only once, and it always walks the log files from the first one. Each pass should continue from the file and line the server last received, so nothing is resent or skipped.

Each timer tick disables the timer and fills `lastFile` from `Get()` only while it is still null. After the first successful pass, the resume point is stale: anything the server receives later, or loses, is never seen. The file walk is also broken. `currentFile` starts as null, and the guard that should copy `lastFile.Key` into it tests `currentFile != null`, so that guard can never be true. The loop therefore always starts from the first file and re-sends files the server already holds. I want to call `Get()` on every pass, which costs one request per tick. An exception still leaves the next tick to ask again.

For the starting file, `GetNextFile` wants a full path. I combine `IOUtils.GetAppDirectory("Logs")` with `lastFile.Key`, since the server-side key is used elsewhere via `Path.GetFileName`, probably as a bare name. When `lastFile` or its `Key` is null, `currentFile` stays null and all files are sent from the first. A test should check two things. A pass with a server at file B sends only the lines after the held line in B and then the files after B. A second pass picks up a changed server answer.